When a question is added to a module whose FilialId is null, the data-area rights checks are skipped and the question is saved with no check at all. Such a module should be refused, with the same error as for an empty data area.

In DesignerService, after the module is loaded, all data-area checks sit inside `if (module.FilialId.HasValue)`. An empty Guid throws "Не удалось определить принадлежность учебной единицы модуля к области данных". A null FilialId skips the whole block, so the question is added without a rights check. A module with no data area is just as unresolved as one with Guid.Empty, so the two cases should end the same way.

The smallest fix is an early guard. If FilialId has no value, throw that same message before the existing block. I leave the `HasValue` block and its Guid.Empty branch as they are, so the later checks don't move, and I update the comments to match. Throwing a plain Exception matches the rest of the method. Tests should check that a null FilialId and Guid.Empty both throw that message and add no question, and that a module with a valid FilialId still goes through the existing checks.